When editing a busduct run, there is no way to choose the section length, so it cannot be changed along with current, wire count, material and section type. Users need to pick a length, 3 m or 4 m, with a sensible default already selected.

The view model's constructor fills the option lists the dialog binds to: levels, ampers, body materials, wire counts, section types and zero-conductor sides. It then preselects the first entry of each. There is no length list, though. The edit worker already writes vm.SelectedLength to "synonix_length" when IsLengthChange is set, and the updater helper reads and writes that same parameter. So the gap is on the view-model side: the dialog has nothing to offer and nothing preselected.

I'll add a Lengths list holding "3 м" and "4 м" and set SelectedLength to its first item, like the other selectors. Keeping the strings means they go straight into the parameter as text, the same way material and type section do. The Lengths and SelectedLength properties still need checking in this class, and the binding still needs checking in the XAML. A test should pin down that SelectedLength defaults to "3 м" after construction.